This SQL dialect no longer builds against the shared database helpers. The data type factory methods it uses to declare its types and their upper limits take their limit argument under a different name now, and the base helper that builds one multi-row insert through a union expects a further argument. I want the dialect building again with no change in behaviour. Every type must keep its default length or precision and its maximum, and bulk inserts must still go out as one statement rather than one per row, so that existing exports and table creation keep working.

Today this dialect's insert override passes the table name, column list and rows straight to _GenerateInsertCommandWithUnion, so every row ends up in a single statement. Its _GetDataTypes declares the binary and character types through DataType.CreateWithLength with a named length_max argument. It declares TIME, TIMESTAMP, TIMESTAMP WITH TIME ZONE and TIMETZ through DataType.CreateWithFractionalSeconds with a named fractional_seconds_max argument. The shared API has moved under these calls. Both factories now call their upper bound maxValue, and the union builder takes a fourth parameter. Named arguments have to match the parameter name exactly, so the old spellings fail to compile.

The fix is to rename, not to restructure. I could switch the limits to positional arguments, but that would tie them to whatever order the factories use now, and the name is what makes the limit readable beside the default. So I pass maxValue by name and leave the values as they are: 65000 for BINARY, VARBINARY, CHAR and VARCHAR, 32000000 for the two long types, and 6 for the fractional-second types. The positional defaults stay as they are (1, 80, 1048576, 6). The NUMERIC entry already passes everything by position, so it does not change.

For the union builder I pass null as the new fourth argument. My reading is that null means "nothing extra" and keeps the old output, but I still need to look at how the base class treats null there before I rely on that. If it has a default I would rather keep, I could leave the argument out altogether. Passing it explicitly makes it clear that this dialect has chosen nothing for it. The other dialects that override these members probably need the same edits, and I should search for any remaining uses of length_max or fractional_seconds_max across the project.

A test should check that _GetDataTypes returns the same names with the same defaults and maxima as before. It should also check that the generated insert for several rows is still one union-based statement, and that its text is unchanged from the earlier output.